The dashboard's ALS status handling has two problems. It is still written against the old names of the RapidControl state enums and run categories, and those no longer match the types it builds against. Connection, run, ready and error states and the run-info category need to be expressed in the current vocabulary so that the tile keeps reporting the same meaning. The tray view also has a display bug: on G4514-style trays, installed racks are drawn as "not installed" and missing racks as installed. Each rack should show its true installation state.

The status update handler first checks the connection state. When the device is offline or its state is unknown, it calls ALSInit, sets AdditionalText to either u18N.OFFLINE or the NotInitialized resource, and returns. Otherwise it maps AlsRunState to a run state. A tray that is not installed is forced to "no run info". A parked tray makes the device not ready, and a non-null AlsFailureState becomes a setting error. All of this is written with member names like offline, unknown, milestone, notStarted, noRunInfo, ready, notReady, noError and settingError, and the run-info formatter checks RunCategory.acquire. The interface types now use the e-prefixed members: eOffline, eNotInitialized, eOnline, eRRun, eRPrerun, eRIdle, eRStandby, eRPostrun, eUnknown, eReady, eNotReady, eNoError, eError. The ALS category is RunCategory.Als. The sibling plug-ins for the other ALS variants and the Signals tile are moving to the same names, so I'll keep my mapping consistent with theirs.

The connection mapping is direct. offline becomes eOffline, and unknown becomes eNotInitialized, which already pairs with the NotInitialized text, so the early return and the texts stay as they are. For run states I follow what the other plug-ins do. Purging is active work, so it maps to eRRun. Preparing, MovingTo and MovingHome are preparatory, so they map to eRPrerun. Idle, Reset and Equilibrating map to eRIdle, and Standby maps to eRStandby. The not-installed case and the default branch map to eUnknown.

Failed needs a decision. The new run enum has no failure member, and I don't want to invent a closer match. I map it to eUnknown, as the Signals tile does for its error run state. The failure itself is still reported through ErrorState, which becomes eError whenever AlsFailureState is non-null, so nothing is lost. Ready state keeps its single cause: a parked tray gives eNotReady, otherwise eReady. That still matches SetNotReadyInfo.

The tray bug is separate. For G4514-style trays the code passes Rack1State, Rack2State and Rack3State into SetSubTrayNotInstalled with a "!= NotInstalled" comparison. The nearby comment even says the flag is true for anything other than NotInstalled. But the method's name says the flag means "not installed", so every rack that is present gets marked missing. The fix is to compare with "== NotInstalled", and the comment needs correcting to say the flag is true when the rack state is NotInstalled. I'd rather flip the comparison here than change the UI method's meaning, because other callers of ALSTrayUI probably depend on it as named. I should still check whether any other path calls SetSubTrayNotInstalled with the same inverted sense.

Beyond this file, other code reads these states, such as the run-readiness helpers comparing against ready or connected. That code needs the same rename to eRIdle and eOnline, and I need to find any remaining uses of the old names across the project. The offline text in the tower header should also use u18N.OFFLINE so every tile shows the same wording.

Tests should check a few things. Offline yields ALSInit plus the OFFLINE text with no run mapping. Not-initialized yields the NotInitialized text. Each ALS run state maps to the chosen member, Failed gives eUnknown run state with eError when a failure state exists, and a not-installed tray reports eUnknown whatever AlsRunState is. IsTrayParked should produce eNotReady. For the tray view, a G4514-style status with one rack NotInstalled and the others installed should call SetSubTrayNotInstalled with true for that rack only. Run info with category Als should produce the ALS text lines in their fixed order.